When an object is created to fill a property of another object, it keeps a generic default name that says nothing about where it belongs. Such objects should be named after their owner, followed by the property's name, so users can tell them apart. Objects that already carry a name of their own, or that cannot be renamed, must keep their name.

The extension methods here already derive names from context, for example the event handler name built from the widget name plus the event name. There is no shared way to name a freshly created object after the owner whose property it fills, so creation paths probably leave the default name in place. I'll add an extension on AbstractObject that takes the owner and an optional PropertyDescriptor. It builds the name from owner.Name and property?.Name, and falls back to the owner's name alone when no property is given.

The guards matter most. The method does nothing when the owner is null, when the object is not an IObjectWithWritableName, or when HasDefaultName() is false, so a name the user chose is never overwritten. It also skips an empty result instead of setting a blank name. Putting the guard inside the method, rather than leaving the check to each caller, means callers can call it unconditionally.

The callers that create such objects still need a look, so that they call the new method. Tests should cover these cases:
- the owner name plus the property name is applied;
- the owner name alone is used when the property is null;
- a non-default name is left untouched;
- a null owner, or an owner with an empty name and no property, changes nothing;
- an object that cannot be renamed is ignored.